The string extensions can capitalise a first letter, but they cannot lower one, turn a name into snake_case, or make a plain camelCase variable name from arbitrary text. Code generators need these conversions, for example "GetPetById" becoming "get_pet_by_id" and "HTTPServer" becoming "http_server", so each caller stops hand-rolling its own.

The extension class already has FirstCharToUpper, which formats the upper-cased first char followed by Substring(1). The lowercase counterpart mirrors it exactly, with IsEmpty returning string.Empty. A new gRPC naming helper probably relies on it to lower-case the first letter of concatenated PascalCase words. For snake case I reuse SplitCamelCase with its true flag, which I expect keeps runs of capitals together so "HTTPServer" splits into two words. I still need to confirm that flag means what the doc comment claims. I then split on space, underscore, hyphen, dot and slash with RemoveEmptyEntries, join with "_", and lower-case invariantly so the culture does not change letters.

ToStandardVariableName chains SanitizeIdentifier with FirstCharToLower, reusing the existing cleanup instead of duplicating it. Tests should pin down "GetPetById" giving get_pet_by_id, "HTTPServer" giving http_server, and empty input giving an empty string. They should also show that separators like "a--b" or "x.y/z" collapse into single underscores.